The test fake database records each statement it receives, but lists now load on background threads, so two statements can arrive at the same moment. When that happens, recordings get lost or the list is corrupted, and tests become flaky. Every statement should be kept reliably, including concurrent ones.

Run converts the command's parameters to a dictionary and appends the command text and parameters to Statements, a plain list with no guard. Sent filters that same list by prefix without any guard either. Once two background loads call Run together, the unsynchronised appends can race. One entry may overwrite the other, or the list's internal array can end up inconsistent. A Sent call that runs during an add can also throw because the collection changed while it was being enumerated. I'll lock on Statements itself around the append in Run and around the query in Sent, so readers and writers share one lock.

A concurrent collection is the other option. But Statements is probably read elsewhere as a list of key/value pairs, and I'd rather keep its type. The answer callback stays outside the lock so a slow or re-entrant answer cannot block other threads. The method that reports the last INSERT's value probably also reads Statements, and it still needs a look to see whether it takes the same lock. A test should fire several statements in parallel and assert that Sent returns every one of them.